Calls to `PrerequisiteHelper` are becoming ambiguous because another type with the same name is probably reachable through the namespaces these files import. In the technology tree tile code this threatens the build. Every call site, here and across the simulation and GUI code, should clearly resolve to the `Cyrotor.Unity.Framework` helper, and the tile visibility and unlock filtering logic should not change.

`TechnologyItem2` calls `PrerequisiteHelper.CheckPrerequisites` without qualification in two places. One filters `GuiTechnology.TechnologyUnlocks` by checking each `IPrerequisiteProvider` unlock with `ConstructionFlags.UnlockAvailability` against the empire's `SimulationObject`. The other clears `VisibleByDefinition` when the technology definition fails a `ConstructionFlags.Discard` check. The file imports both `Cyrotor.Unity.Framework` and `Cyrotor.Unity.Content`. If a second `PrerequisiteHelper` lives in one of those namespaces or nearby, the bare name no longer binds to a single type, so the compiler either rejects it or could pick the wrong one.

I could add a `using` alias or rename the other type. I prefer to spell out `Cyrotor.Unity.Framework.PrerequisiteHelper` at each call, the same way in `DepartmentOfScience`, `Construction`, `DepartmentOfIndustry`, `Academy`, `TechnologyLinkDefinition`, `PropagandaSystemAction` and `GroundTroopUpgrade`. That way every site states its intent without depending on which imports a file happens to have. I am also dropping the `Cyrotor.Unity.Content` import here. Before I do, I need to confirm nothing else in this file depends on it, because removing it could break some other reference. The arguments and flags stay exactly as they are, so behaviour should be unchanged. The main check is that the project compiles cleanly. Beyond that, a test should show that hidden and Discard-failing technologies stay hidden, and that unlocks failing `UnlockAvailability` are still skipped in the tile's unlock list.